Word wrapping for button text goes wrong when a single word is longer than the line width. The wrapper probably stalls or emits empty lines instead of finishing. Any word, however long, should still appear, on a line of its own, so long labels render.

AutoLineDown splits the text into words and builds each line greedily. A word joins the current line only while it still fits the width test, probably the same "line length + word length + 1 < maxChar" rule documented for the ForParent copy. When the first word of a line already fails that test, nothing is appended and i does not advance. The method appends "\n" to an empty line and then tries the same word again. This probably loops forever or fills the output with blank lines. The fix is narrow: after the inner loop, if currentText is still empty, force the current word in with its leading space and advance i. That keeps the greedy behaviour for every word that fits. I am not splitting words mid-way, because the documented format gives each word one leading space.

ForParent has a near-identical AutoLineDown that needs the same guard on temp and j. Tests should cover a single over-long word, an over-long word between short ones, and an over-long last word. They should check that each gets its own " word\n" line, that the method terminates, and that the existing " aa bb\n cc\n" example still holds.